Tapping a kind in the add-alerts list appears to open a set-up screen, but no screen is actually chosen per kind, so every tap silently lands on a generic fallback. Which screen each kind should open is still undecided, so a tap should fail visibly, naming the kind. Separately, the add-alerts list should start out empty, not null, so bindings never see a missing list.

Right now AddNewAlertButtonAction is an async void method that looks the tapped UdbAlertType up in AlertSetUpScreens. That dictionary is created empty and nothing in this class fills it, so the lookup always misses and the call navigates to Core.ViewModels.Base.ManageAlertsBaseViewModel. The comment counts on the navigation service's error page for a screen with no page. That hides the real gap: no file decides which screen each kind opens, and the README lists this among the open gaps. I don't want a made-up mapping or a fallback that looks like a feature. I'd rather remove the dictionary and the navigation and make the method a plain synchronous call that throws NotSupportedException with alertType.ToString() as the message. The tap then reports exactly which kind is unsupported. Because the method is no longer async void, the exception goes straight to whatever invokes it instead of being thrown on the synchronization context. I still need to check how the command that calls it is wired.

The backing field _addAlertsList is also initialised with null!, which promises a value that isn't there until something assigns it. I'll start it as an empty ObservableCollection. A test should check that AddAlertsList is non-null and empty right after construction, and that triggering the action for any UdbAlertType throws NotSupportedException whose message is that kind's name.